The transfer dialog has one "solo" button that serves as Solo Upload in upload mode and Solo Download in download mode. Its name in the code says upload, which misleads anyone reading the download path. The name should fit both directions, and the button's behaviour and labels should stay exactly as they are.

Today the dialog's constructor has two branches. In upload mode it sets the button's Content to "Solo Upload" and wires Click to set Mode to "Upload" and call Confirm. In download mode the same control gets "Solo Download", sets Mode to "Download" and calls Confirm. Both branches use the control called soloUploadButton, so the download branch reads as if it were changing an upload button. I don't want two buttons, because the dialog already reconfigures a single control for the current mode. Renaming it to something neutral, soloTransferButton, fixes the confusion with the least change.

The name is used in the code-behind but declared in the markup, so the x:Name in the dialog's XAML has to change at the same time or the build breaks. I still need to check the project for any other references to the old name, such as styles, automation IDs or tests. Nothing else should change: btnSingleV2 handling and the ShowV2OptionAsync call stay as they are. A test or manual check should confirm that each mode shows the right label, that a click sets Mode to "Upload" or "Download" and calls Confirm, and that the project compiles with no stale references.